In the feature receiver that registers our custom people picker, the web.config tag-mapping entry spells out the replacement type name, "PeopleFinderTest.CustPeopleFind" plus the assembly's full name, twice: once in the modification key and once in the value. If one copy is edited and the other is not, the key and value drift apart. The name should live in one place so the two always match.

Right now the code builds the mapped type string twice. It calls Assembly.GetExecutingAssembly().FullName once for the key, which is the XPath-like name used to find the add element under Globals.WebConfigModificationTagMappingPath. It calls it again for the Value, the actual add element. Both copies embed the literal "PeopleFinderTest.CustPeopleFind". This works today, but the key has to match the element that Value produces. Otherwise EnsureChildNode probably can't find the node it wrote, and duplicates or stale entries would likely follow. Keeping one local string, computed once, removes that risk. It also leaves the emitted strings exactly as they are now.

I'll compute the type name first, then format it into both the key's mappedTagType predicate and the Value attribute. I won't pull in typeof(CustPeopleFind).AssemblyQualifiedName. That would make the code depend on the class resolving here, and the output might not match the current text character for character. Any check should confirm that the key and Value strings produced are identical to before, so existing installs keep matching their web.config entries.